The cart's runtime behaviour finds the meter, the handle bar and the shrink-icon material by hard-coded names. It also repeats the meter's width and green colour, even though the builder that creates these parts defines the same values separately. If one side is renamed or resized and the other is not, nothing fails loudly. The meter simply stops moving, the bar stops tinting, or the icon stops scrolling. Both sides need to agree from a single source so that changing a name, width or colour in one place cannot quietly break the cart's visuals.

Today `CartPlus` finds its pieces by string literals. It uses "Stasis Meter/Fill" for the meter, "Cart Handle Bar (Stasis Button)" for the tinted bar, and a `StartsWith("Stasis Button Shrink Icon")` check to pick out the icon material. In the meter update it hard-codes a width of 0.6 and copies `size` into a local `fill`. `CartPlusBuilder` builds the fill with `MeterWidth` and its own `new Color(0.3f, 1f, 0.4f)`, which duplicates `CartPlus.MeterColor`. Every lookup fails softly: `transform.Find` returns null or the `StartsWith` check is false, and the code skips the work. A mismatch would therefore show up only as a dead meter, an untinted bar or an icon that stops scrolling.

The fix is to make the builder the owner of the names and sizes. The runtime then refers to the builder's values: its meter name combined with "/Fill", its button-bar name, its icon material name and `MeterWidth`. Colour goes the other way. `CartPlus` already owns `MeterColor`, so I widen it from private to internal and have the builder's `MeterPart` call use it. I prefer this to mirroring constants in both classes, because mirroring is exactly the drift I want to remove. The builder already exposes `IconBaseOffset` for the icon offset, so this follows a pattern that is already there. I check that the builder's constants hold the same strings the runtime uses now, so existing objects still resolve. The frame path "Cart Handle Frame (Stasis Button)" stays a literal for now. It probably deserves the same treatment, and I need to check whether the builder names it too.

The local `fill` only aliased `size`, so I drop it and use `size` directly. The arithmetic is unchanged. At size 0.75 the scale is 0.45 and the x position is -0.075, which keeps the left edge at -0.3. The 0.0001 floor still stops the scale reaching zero when the cart is fully small. I keep the comment's numbers, since they still describe the 0.6 width.

A test should build a cart and check that the runtime finds the fill, the handle bar and the icon material, so a renamed part fails visibly. It should check that the fill's built colour equals `MeterColor`. It should also check that for several sizes, including 0 and 1, the fill's left edge stays at `-MeterWidth / 2` and its width is `MeterWidth * size`, floored at 0.0001.